In the login form, the loop that fills the saved-user dropdown uses misleading local names. The new ToolStripMenuItem is called `username`, and the captured loop counter is called `exi`. Rename them so the code says what they hold, with no change in behaviour.

The loop goes through `_userDic`. For each saved user it builds a ToolStripMenuItem, tags it with the user and wires `item_Click`. It then copies the counter `i` into a local before the `Invoke` lambda captures it. On the first entry the lambda puts the user name in `skinTextBoxUserName`, and it handles the saved password if there is one. It also grows `skinContextMenuStripUser` by 30 and adds the item. The item is named `username`, which reads like a string and is easy to confuse with `user.UserName` in the same block. The copy named `exi` says nothing. I will rename them to `menuItem` and `index`.

The copy itself can stay. The lambda reads its own per-iteration value rather than the shared `i`, although `Invoke` runs it before `i` changes. I will only rename it. The same kind of cleanup is going on in the catalogue forms, so this keeps the naming consistent across them. No other code refers to these locals, so nothing else has to change. There is nothing new to test. I only need to check that the first saved user still fills the username box and that every user still appears as a menu item.